When the TV asks for text, for example after the search key, nothing appears in the app, so users cannot type into the TV from the app. The app should show the text input box over the current screen, using the keyboard of the device being shown. The box should close by itself when the TV ends the input or hides its keyboard. Closing the box in the app should end the input on the TV as well.

Right now the main view model only assigns `shownDevice` when a device screen opens and clears it when the app goes back to start-up. Nothing listens to the device's `KeyboardManager`, so a `KeyboardShown` from the TV goes nowhere. The text input control already exists and takes a keyboard service. What is missing is something that opens it, and something that closes it when the TV is done.

Each device's `KeyboardManager` hears the same app core. If I subscribed to every device, one request from the TV would open several boxes, so I follow only the shown device. Assigning `shownDevice` directly in both places would let old subscriptions pile up. I plan a `SetShownDevice` helper instead: it unsubscribes from the old device, stores the new one, and subscribes if that one is not null. The event arrives on a core thread, so the handler goes through `MainDispatcher.BeginInvoke`. It checks `shownDevice` again there, because the user may have left the screen before the dispatcher runs it.

The control also needs work. `KeyboardInputEnded` is currently empty, and `KeyboardHidden` is not handled. Both should close the popup on the control's dispatcher. Closing should detach all the service handlers first, so a closed box stops tracking the TV's text and cannot send text back. The user's close button should call `KeyboardInputEnd` before closing. Tests should pin down that a search key produces the keyboard events and that a string sent comes back as the TV's text.